APACHE II score alerts fire the wrong way around. Today a low APACHE II score raises a suspicious or high-risk event, and a high score raises nothing. A patient whose score reaches the configured thresholds is therefore never flagged. Separately, the rule-assignment job built from a stored score gets empty or wrong data when the score's output JSON uses different property casing than the output type. Scores at or above the thresholds should alert, and the output should be read regardless of casing.

After logging the score, the method loads two per-patient thresholds through `GetScoreValue`: `critical` for HighRisk and `attention` for Suspicious. It then enters the alert branch when `entity.Skor < attention.Value`, and raises HighRisk when `entity.Skor < critical.Value`. For APACHE II, a higher score means a sicker patient, so the comparisons are inverted. I'll flip both to `>=`. That way, reaching the attention threshold alerts, and reaching the critical threshold escalates to HighRisk and returns early. The shape of the rest of the branch stays as it is. A score exactly equal to a threshold should count as meeting it, so I use `>=` rather than `>`. It's also worth checking what happens when `attention` or `critical` has no value, because `.Value` would throw.

The second problem is the `JsonSerializer.Deserialize` call into `scoreType.OutType`, which uses default options. Those are case-sensitive, so camelCase output stored by the client probably never binds to the PascalCase DTO properties. Passing options with `PropertyNameCaseInsensitive = true` here is narrower than changing global serializer settings.

Tests should pin down three things. A score below attention raises no event. A score equal to attention raises Suspicious. A score equal to or above critical raises HighRisk. They should also check that the created rule assignment carries populated data from camelCase output.